The maintenance forms reach the device library through several different MainProcess members: Instance, instance, Mnt, HwaAccessor and mtNetLibProxy. This makes it unclear which object each form talks to. All forms should use one consistent accessor, so the code is easier to follow and to change.

This environment-measurement form uses MainProcess.Instance in two places. It passes Instance into the EnvMcMeasuredValueHistory constructor. It also reads UnitAttributeInfo[this.address].AttributeName from Instance to write the unit name next to the two-digit address in the saved header. The sibling forms use other names for what is probably the same library object: Mnt, HwaAccessor, mtNetLibProxy, and a lowercase instance. I will point every form at MainProcess.mtNetLibrary. I am not adding yet another wrapper, because the constructors already take that object directly. I still need to check that EnvMcMeasuredValueHistory accepts mtNetLibrary's type, and that mtNetLibrary is set up before any form is built.

The other forms change in the same way. One of them also has SettingManager calls renamed, and other files change that I have not reviewed. The old aliases should only be removed once nothing refers to them anymore. A test should confirm that the saved header still shows the padded address and the right attribute name for a given unit address.